On the battle-ready stand, a dual-fire gun's left-hand copy can be missing its moving part, such as the slide. This is because it is copied after the main gun's moving part has already been moved onto the animator bone. Both hands should show a complete gun.

Right now the weapon is set up in this order. Its layer is set, then `GetMovingGunPart()` is moved onto `mafiaAnimator.weaponPartBone` and its local transform is reset. Only then, inside the `DualFire` branch, is `subWeapon` made with `Instantiate(weapon)`. By that point the moving part is no longer a child of `weapon`, so the copy comes out without it. The existing comment even says the copy only gets a moving part "if it has one". This probably explains the incomplete left-hand gun.

The simplest fix is to create the copy before the moving part is moved. I'll make it right after the layer call, when `gunHandType` is `DualFire`, and use null otherwise. The rest of the branch stays as it is: parent to `weaponBone_left`, then reset the transform. I'll also rewrite the comment so it matches the new order. Because the copy is made after `SetLayerRecursive`, it keeps the layer. I still need to check that the later code in the branch uses the copy's own moving part and doesn't assume it is missing. Copying a second time from the moved part would also work, but it is clumsier. A test should check that the left-hand gun, in dual fire, has its own moving part, and that single-fire guns are unchanged.